The test fixture that sets up the hotline IP dictionary entry does not clean up after itself correctly. Teardown removes every 热线系统IP row in SYSDATADICTIONARY, including any that existed before the test ran. Setup may also create a 通用配置 parent node, and teardown never removes it, so it stays in the database. After a run, the shared dictionary should be exactly as it was before: anything the test added is gone, and nothing it did not add is touched. This matters because other tests and real configuration read this dictionary.

The setup first calls Remove, then inserts a 通用配置 node with PARENTID -1, but only if no node of that name exists. It then inserts a 热线系统IP row whose parent is the TOP(1) 通用配置 node. Remove deletes by name, WHERE NODENAME = N'热线系统IP'. That wipes any hotline IP row someone else configured. It also never deletes the 通用配置 node, so when setup created one, that node outlives the test and changes what later runs and other code see.

Matching on name cannot tell the test's rows apart from anyone else's. The cleanest fix I can see is to give the test's own rows fixed NODEID values, 9400 for the optional parent and 9401 for the IP entry, and have Remove delete WHERE NODEID IN (9400, 9401). If 通用配置 already exists, the conditional insert adds nothing, so 9400 is never created and deleting it does nothing. The existing node stays, and 9401 hangs under it. That is what we want, because the reading side probably picks the first 通用配置 node, and the entry has to sit under whichever node that is. A short comment should explain why the parent is created only when it is missing.

This approach depends on NODEID taking explicit values. If the column turns out to be an identity column, these inserts would need IDENTITY_INSERT instead. I still need to check the table definition. The chosen IDs must also not collide with real rows; if one does, the Remove that setup calls first silently deletes that row before any insert runs. Because setup calls Remove first, rows left over from an interrupted earlier run with these IDs get cleared before the new inserts.

A check worth having would record the dictionary rows for 通用配置 and 热线系统IP before setup and compare them after Remove. It should cover both cases: a database that already has a 通用配置 node, and one that has none. In each case the contents afterwards should match exactly.